The cookable-items recipe editor is hard to read and maintain because its local variables have vague or misleading names: temporary holders like `tmp`, `g`, `dr` and `ret`, a loop variable `_r`, and `_itemStack` reused for things that are not item stacks, such as the list entries in the save handler and the utensil stack array. Anyone working on recipe loading, editing or saving has to keep re-deriving what each variable holds. The names should say what they hold, and the editor's behaviour must not change at all.

The editor already works. It builds the recipe list for the current crafting area, rebuilds `currentRecipe` from the crafting grid and the craft time field, picks up the utensil from the utensil grid, and on the button click writes every edited recipe back through `CraftingManager`, checking for duplicates and saving to the user mods recipe file. The trouble is reading it. `tmp` holds every recipe. `g` is a `CraftingGrid`. `dr` is the parsed craft time. `ret` is the save result. The worst case is `_itemStack`. In the save handler it names an `NGuiListItem`, and in the reset path it names an `ItemStack[]`. Inside `updateRecipe` it really is an `ItemStack`, so the same name means three different things.

I'm going to rename locals only, so each name says what it holds. The recipes from `GetAllRecipes` become `allRecipes`. The grid becomes `craftingGrid`, the parsed value becomes `craftTime`, and the save flag becomes `saved`. The list entries become `listItem`. The utensil stacks become `utensilStacks`. In the duplicate search, the loop variable becomes `existing`, which sits next to `found` and makes the comparisons read as found versus existing. I'm leaving `_itemStack` in `updateRecipe`, because there it is an accurate name. The neighbouring cookable-items list class has the same kind of names, so I'm fixing them there in the same pass for consistency. That means `sortedKey` becomes `recipesByName`, `tmp` becomes `listItems`, `r` becomes `recipe`, and `luaName` becomes `recipeName`.

I could go further and tidy the logic while I'm in here. `pos` in `updateRecipe` is computed and never used. The `if(saved)` before the loop has no braces. The duplicate check could probably be pulled out into its own method. I'm holding off on all of that. Mixing behaviour or structure changes into a rename makes the change harder to review. A pure rename is easy to verify by reading. I'd rather keep this one mechanical and handle those cleanups separately.

There are a few traps that could change meaning. `craftTime` differs from the `CraftTime` field only by case. C# treats them as distinct, but I need to make sure every use of the parsed value still reads the local, including the `out` argument. `craftingGrid` must not collide with `CraftingGridRef`, and `existing` and `allRecipes` need a quick check against members of this class and its base `NGuiList` so I don't shadow anything. `listItem` is used in two sibling `foreach` loops in the same method. That is legal because their scopes don't overlap. In the second loop, the body sitting under an unbraced `if` has to stay exactly as it is. The second loop walks `Recipes` while the first walks `content`, and that difference must survive the rename.

Nothing outside these two classes should need to change, since only locals and a private field are renamed. The `recipesByName` field in the list class is declared without an access modifier, so it is private by default. Still, I should search the project for any reflection or serialized references to `sortedKey` before I'm sure.

No new test is needed for new behaviour, but existing behaviour should be checked. The project has to compile cleanly. Loading the editor should show the same recipes for a crafting area. Editing a recipe's grid and time should update it, and entering a non-numeric time should leave `craftingTime` unchanged. Saving should still skip duplicates and turn list entries white only when the save succeeds, and the reset path should still pick the utensil from the first slot.